The Impl class hard-codes the native library file name "i3core-w32r-20-2.dll" in its DllImport attributes for the init and fini entry points. Every change in library version or platform means hunting down string literals. The library name should be defined once and used consistently.

Right now Impl declares i3core_managed_init and i3core_managed_fini with the literal "i3core-w32r-20-2.dll". That name encodes a platform and a version. Any rename means editing every attribute by hand, and if one gets missed, the bindings load different libraries, or one of them fails at runtime. I want a single compile-time constant, I3Core.Constants.I3CORE_LIB_NAME, used in each DllImport. Attribute arguments must be constants, so a static readonly field or a runtime lookup won't work here. A const string is the simplest choice that stays legal. The entry point names stay as they are.

Other DllImport declarations in the project, such as the I3Trace wrappers that BoostedTopicTracer calls, probably use the same literal. They still need a look so they can point at the same constant. The constant's value must match the shipped library exactly. A test should check that init and fini still resolve and run, which confirms the name loads.